When the database localization code splices edited source back into the full object text, it uses the placeholder names str1 and str2. These say nothing about what the strings hold and make the splice harder to read and check. The names should describe the text before and after the edited region. Behaviour must stay the same.

The code takes editSourceCode.AllSourceCode and cuts it into two pieces. The first runs from the start up to ContainerItem.StartIndex. The second runs from endIndex to the end. It then rebuilds sourceCode as the first piece, then EditedSourceCode, then the second piece. The logic is right, but str1 and str2 make a reader work out from the Substring calls which side of the edit each one is. I will rename them to partBeforeEdition and partAfterEdition. The same kind of renaming is happening elsewhere, such as obj and flag getting meaningful names.

This is a local rename only. The Substring bounds, the early return above, and the order of concatenation stay the same, so there are no new edge cases. The variables are locals, so nothing outside the method needs to change. Existing tests that check the spliced source stays identical are enough.